A building lock row with a blank Level makes lock evaluation fail when it tries to fire the building-unlocked event, because the blank value cannot be read as a number. Such a row should unlock the building at level 0, so config rows with no level work.

Today LockManager calls int.Parse on the lock's Level string whenever a Building-target lock is passed and OnBuildingUnlocked has a subscriber. It does this in two places: the loop that handles each lock item, and the path that works from a lockConfig directly. An empty Level throws there, so the event never fires. The comment even says Level must parse as an int. From the test's own note, the lock keys already file a blank level under level 0, so the event should say the same.

I'll map a null or empty Level to 0 before parsing, at both call sites, and leave int.Parse for every other value. That way a malformed non-empty level still fails loudly rather than being quietly treated as 0. I'll update the comment to match. The AlbumSlot and MiniLevel paths probably parse Level too and should get a look, but I'm keeping this to Building. The test adds a Player lock on "Aviary" with Level "" and Value_1 "1", then runs EvaluateAllLocks. It checks that "Aviary0" was reported and that IsLocked("Aviary", 0) is false.